Every refresh of the remote file view opens an SFTP session that is never closed, so SSH connections to the device pile up while the view is used. Also, a background loop in the view can keep spinning after the view closes. Sessions should close once each operation ends, and the loop should stop when the view is gone.

The refresh method builds a new SftpClient from the first address in IPAddressList and the credentials cached under the device UUID, then connects. Nothing disposes the client, so each refresh leaves an established SSH connection open until the garbage collector or the device reclaims it. Declaring the client with a using declaration closes it on every path out of the method, including exceptions, without restructuring the body. The sibling views that open SshClient/SftpClient need the same treatment. A test should count established connections to port 22 before and after listing and expanding, and expect the count to return to where it started.

Separately, the background task has an empty catch around its Invoke. Once the view is disposed, Invoke throws, and the loop simply retries, probably forever. This can also happen when the view closes before the loop registers its token, so token cancellation alone does not end it. Breaking out of the loop in the catch ends it cleanly.